When a report is saved with a header or footer block, the TextWidth written for it comes out too wide if the left and right margins differ, and wrong whenever they are equal. It should be the page width minus both margins, so exported header/footer text lines up with the body text area.

When cnt is 0 and the header or footer tag is being built, tmp is computed from GetReportMarginRounded() as xCibQ minus xDibQ. That value is then subtracted from GetReportSize().xGibQ and scaled by xJJcQ and xKJcQ to give TextWidth. Going by the existing comment, those fields are the left and right margins. So the code takes away only the difference between the margins, not their total. With width 800, left 50 and right 30, it yields (800 − 20) instead of (800 − 80). With equal margins nothing is taken off, and the text area comes out as the full page width.

The fix is to add the two margins when computing tmp. The subtraction from the width and the scaling stay the same. The comment beside the width calculation has its example, so I'll rewrite it to match: (800 − 80) × 75 × 1.33396 ≈ 72034. No other code seems to depend on tmp. A test should save a report with asymmetric margins and with equal margins, then check that TextWidth equals the rounded (width − left − right) × xJJcQ × xKJcQ for both the header and the footer tag.